SystemSettingsController pulls every nested type of IDGC2020 and IApplication into scope, even though IDGC2020 now inherits IApplication and declares many nested enums of its own. That makes names ambiguous or easy to resolve to the wrong type. The controller should refer clearly to the few unit types it actually uses. The fuel level source index that means "no source" should also have a name instead of a bare number.

Today the controller imports Basler.IXSATRO.DGC_2020.IDGC2020 and Basler.IXSATRO.MainLibrary.IApplication as whole containers. IDGC2020 is an interface that inherits MainLibrary.IApplication and declares many nested enums, such as StyleNumberPart, CtModes and AutoSyncModes. Enum types like AutoSyncModes or GenProtectionModes then come into scope by their short names. A short name in this file can become ambiguous, or bind to a type I did not intend, whenever either interface gains another enum. From what I can tell this controller only needs MetricPressureUnits and SystemUnitModes. So I will replace the broad imports with an alias import for each of those two types. I prefer this to fully qualifying every use site, because the existing code keeps its short names and nothing else enters scope.

I will also add a private FuelLevelSource enum with Unused = 0 for the fuel level source index that selects no source. The places that compare against that index probably still use a literal 0, and they need to switch to the named value. The file also needs a look for any other short reference to a type from those interfaces that the aliases no longer cover. A test should check that the pressure and volume unit conversions driven by SystemUnitModes and MetricPressureUnits behave as before. It should also check that the fuel level source set to index 0 is still treated as unused.